In the SelM report code, the variable that holds the comma-separated list of columns to total has a meaningless name (sDgST). The same vague naming appears in sibling forms. We want descriptive local names so readers can see what each value holds, with no change in behaviour.

Today the report binds grdMain to the first table of oS. It asks Gy_BaseFun.GetTotalCols for a comma-separated string of column names and stores it in sDgST. It then splits that string on a comma and passes the result to oSumGrid.BuildTotalCols. The logic is fine, but sDgST says nothing about its contents. Other forms in the module use equally opaque names for the same idea: smj/mjj, dbb for the base-currency total, and aa for the filter clause built in Sub_FastQuery. I'm renaming this one to sTotalCols so it reads the same as the matching code elsewhere, which takes sTotalCols and aTotalCols.

This is a pure local rename. The value is not used outside this block, so nothing else needs to change. I'm keeping the separate declaration and assignment as they are rather than folding them into one line, so the edit stays minimal. The split character and the call order also stay the same. No behaviour changes. The only check needed is that the form still compiles and that the totals row still sums the same columns as before.